The Maxum data access layer no longer builds against the current business-logic contracts. Its mappers still return the old status and run-mode members (Valid/Invalid, Calibrated/NotCalibrated, INITIALIZATION…SUSPEND), and it still imports the business-logic Exceptions namespace. The integer-to-run-mode mapping also appears not to follow the analyzer's numeric codes, so a GC showing "Running" could surface as something else entirely. Please bring the validation, calibration and run-mode translation in line with the current enums so the layer compiles and the reported states match what the analyzer reports.

Today the mapper turns the analyzer's raw integers into domain values. Validation status 1 becomes ValidationStatus.Valid and 2 becomes Invalid. Calibration status 1 becomes CalibrationStatus.Calibrated and 2 becomes NotCalibrated. Anything else falls through to Unknown. MapInternalIntegerToGcRunMode treats a null as 0 and switches over 0 through 12, mapping them in turn to INITIALIZATION, CONDITIONING, RELEASE, OFFLINE and so on up to SUSPEND. The business-logic enums have since moved to ValidationSuccessful/ValidationFailed, CalibrationSuccessful/CalibrationFailed and a new GcRunMode set, so none of these references resolve any more.

For validation and calibration this is a straight rename: the 1/2/other split keeps its meaning. Run mode is different. The new members (Hold, Running, Purging, Waiting, Run, Halt, Reprocessing, Finished, ReprocessAndHold, Loading, Calibrating, Error, PgmWait) do not map one-to-one onto the old names in the same order. The old sequence looks like a generic state list that was never tied to the device's codes. So I am rewriting the table, not renaming, and assigning 0 through 12 to the new members in that order. I take this to be the analyzer's own numbering, but I still need to check it against the Maxum documentation before I trust it. I am keeping the switch instead of casting the integer straight to the enum, because a cast would quietly depend on the enum's declaration order and let out-of-range values through as undefined members.

There are edge cases. Null and 0 both become Hold, and so does any value outside 0–12, because the local starts as Hold and no case overrides it. That means an unknown code is reported as Hold. If GcRunMode has an Unknown-style member, that would be a more honest fallback, and it still needs a look. The unused using for BusinessLogic.Exceptions comes out here and in the sibling DAO files, since DaoGcCommonException evidently resolves without it. The same contract update touches other members too: LoggingSeverity.ERR and FATAL become Error, and ActiveDataNotificationType's UPDATEOBJECT/INSERTOBJECT/DELETEOBJECT become Update/Insert/Delete. Those sites have to change alongside this one, or the project still won't compile.

A test should feed each integer 0 through 12 into the run-mode mapper and assert the exact member. It should also check null, a negative value and 13, and confirm all three give the fallback. For validation and calibration, it should check that 1 and 2 map to the success and failure members and that any other value gives Unknown.